The updater no longer builds against the renamed GlobalProtect environment-value statuses, and its configuration record cannot tell which logger it is given. The agent's URLs should still be skipped only when GlobalProtect publishes the prisma-access-environment value but leaves it empty.

Today the configuration record compares the registry's environment status with PrismaAccessEnvironmentValueStatus.Empty. The status names have changed: the updater's wait loop now tests NotPresent instead of NOT_FOUND. So Empty probably no longer exists, and its counterpart is PresentButEmpty. I keep the meaning the same. FeaturesUrl, AgentPortalUrl and the other values are read through GetEnvironmentValueOrDefault in every case except a value that is present but empty. A value that is missing altogether (NotPresent) still goes into that branch. I must not fold NotPresent into the skip.

The file imports both Serilog and Microsoft.Extensions.Logging, so a bare ILogger parameter is ambiguous. The new Program wires Microsoft logging through AddSerilog, so the Microsoft interface is the right one. I add a using alias rather than dropping the Serilog import, since the file probably still needs it elsewhere. A test should check that PresentButEmpty leaves the URLs unread, while NotPresent and a filled value populate them.